In the cheat panel's handler that writes a decrypted copy of the player prefs to disk, the local variables are named `str1` and `path1`. These names say nothing about what they hold, so the handler is harder to read and maintain. Give them descriptive names without changing what it does.

Right now this branch of the cheat panel reads `MTPlayerPrefs.path` through `FileUtil.SafeReadAllText` using the cryptor from `MTPlayerPrefs.GetCryptor()`. It stores the decrypted text in `str1`. It then builds `path1` by combining `Application.persistentDataPath` with "PlayerPrefs_Decrypt.db" and writes the text there with `FileUtil.SafeWriteAllText`. The comment above already explains the intent. The variable names are the only unclear part. I rename them `decryptedPrefs` and `decryptedPrefsPath` so they line up with that comment.

This is a pure rename of two locals in one block. No other code refers to them, so nothing else in the project needs to change. I keep the same calls, the same file name and the same argument order to `SafeWriteAllText`, so behaviour stays identical. I also leave the comment alone because it is still accurate. A test has little to add here. At most it checks that triggering this cheat still produces PlayerPrefs_Decrypt.db with the decrypted contents in the persistent data folder.